The mapping output still puts every element it builds (F354, F347, F81, F355_1, F183, F355_2, F352, F96, F97, F28, FI16, FI12) into the old edixml 2014 namespace under the kofax name. Downstream consumers now expect the same edixml 2014 namespace under the galtarix name. Elements in the old namespace don't match what readers and schemas look for, so the fields are effectively lost. Every element this mapping emits should use the galtarix namespace. Local names and values must stay exactly as they are now.

Each state of the enumerators in this file builds one output element. It calls CreateElement with a QName made from a local name and a literal namespace string, which is the edixml 2014 namespace under the kofax name. The content is one of two things. Some fields, such as F354, F347, F81, F183, F96, F97, F28, FI16 and FI12, go through a decimal round-trip with ParseDecimal and then DecimalToString. Others, F355_1, F355_2 and F352, are NodeToString passed straight through. The namespace is the only thing wrong. A reader keyed on the galtarix edixml namespace sees none of these elements, because a QName with the same local name in a different namespace is a different name.

The fix is to change the namespace literal in every CreateQName call in this file to the galtarix form of the same edixml 2014 namespace. The local names, the FilterElements lookups and the value expressions stay as they are. The mapping files that go with this one carry the same literal inline in each call (F40, F206, F207, F187, SLN and others), and they need the identical change. If only part of the mapping moved, one output document would mix the two namespaces. That is worse than either state, because the SLN wrapper could sit in the new namespace while its children stay in the old one.

One alternative is to pull the namespace into a single shared constant and reference it everywhere. I'm not doing that here. Every call in this file and its neighbours is written with the literal inline, and a constant would add a new member that all these partial classes would have to reach. Keeping the literal matches how the rest of the mapping is written and keeps each line readable in isolation. The cost is that I have to be thorough. I'll search the whole project for the kofax namespace string afterwards to make sure no call was missed, including files I'm not editing directly.

The `using Dalnezo.Collections` directive appears to be unused in this file, so I'm dropping it while I'm here. I still need to confirm that nothing here resolves a type through that namespace, so a build is the check that it's truly dead. The other usings (Dalnezo, Dalnezo.Types, Dalnezo.Xml, Dalnezo.Mapforce, System.Linq) stay.

Behaviour apart from the namespace has to be exactly what it was. The optional fields are still emitted only when their filtered sequence is non-empty. Only the first matching node is used. F97 and F28 still both come from the same first node of var1_filter_elements_nodename. A value like "010.50" still comes out in canonical decimal form, and non-numeric text in the round-tripped fields still makes ParseDecimal fail. Nothing in the state transitions or the pos counting changes.

A test should run the mapping over a small input that has every optional field present and assert that each emitted element has the galtarix namespace. It should also check that local names are unchanged and that no element in the whole output carries the kofax namespace. It should pin the values too. A padded decimal such as "010.50" should still normalise. F355_1, F355_2 and F352 text should pass through verbatim. A second input with the optional fields missing should confirm that they are still omitted, not written empty.